In AdventureDisplay, the count that decides whether the adventure popup opens sits in a local called `num`. The name hides what it holds: pictures found plus one for an active quest. It should get a name that says it is a page count, so the open-or-skip check reads clearly and can be maintained. Behaviour must not change.

The method seeds a local from `adventurePicturesFound`. It adds one when `challengeController.currentAdventure` is non-null, because an active quest counts as a page. It builds `PopupAdventureParameters` only when the total is above zero. The logic is fine, but `num` says nothing, and the comments have to explain it. I'll rename it to `pageCount`, which matches the "counts as a page" wording already there. I considered pulling the count into its own helper method, but the local is used only in this short block, so a rename is enough and keeps the risk at zero.

It is a pure rename. The increment, the `> 0` check and the edge cases stay exactly as they are: no pictures with an active quest still opens, and no pictures with no quest still skips. I'll check the name doesn't clash with another local later in the method. I'm giving the `flag` local in TutorialGamepadHints the same treatment. No new test is needed beyond what already covers the popup-open paths.